The settings form no longer builds against the current application code. Skin switching and the two export actions still call older entry points on the App and record classes. Skin changes and exports should work again from this form without changing how they behave.

When the user picks a skin, the form saves `App.Settings` and then calls `UpdateSkin` on the running `App`. The first export hands `App.ViewmodelLocator.NsMainVm.Record` to `RecordManager.Export` on a `Task.Run` worker. The second export saves settings on the worker and then calls `RecordManager.Export(exportLocation, true)`. These names probably no longer line up with the App and view-model code, which now goes through `ViewModelLocator.Instance`. I'll switch to `ChangeSkin` and to `SettingXmlAccesser.Export`.

For the first export I pass `ViewModelLocator.Instance.Record.RecordParameter.CurrentFolderPath` instead of the whole record object, because the exporter works from a folder path. I still need to check what happens when `CurrentFolderPath` is empty or null. The threading stays the same: both exports remain inside `Task.Run`, and the save still runs before the second export. A test should confirm three things: the chosen skin is applied and saved, the first export copies the current folder to the chosen location, and the second export writes the saved settings there.